Pasting grades into the grade table leaves the averages and side panels showing old values until something else triggers a recalculation. Pasting an absence mark onto a cell that already holds a grade also loses the mark. Both should behave exactly as typing does.

The paste loop writes each pasted row through klasse.schueler[rowindex].editeintrag. It passes the column tag and whether the student has no entry there yet. It also passes the trimmed text and the flag string s2. Two problems follow. On an empty cell the flag lands correctly. On a filled cell, the update apparently clears the absence flags together with the grade, so the pasted mark disappears. Also, nothing after the loop recalculates, so the averages and panels stay stale.

I could change editeintrag itself, but it probably has other callers that rely on its current behaviour, and that still needs a look. So I'll leave it alone. When s2 is non-empty, I'll call editeintrag a second time with no value and only the flag, which is what happens on an empty cell. After the loop, and still inside the try, I'll call klasse.berechnenoten(mainform.database.berechnungstabellen) and mainform.updatemultipanel() once before addoktolog, not once per cell. A test should paste 11 and 9 and check that getleistungsbereichsnote returns 11 and 9 straight away.